The handler for error 1000 in the hardware status monitor picks its response by comparing the firmware error code against bare numbers: 5, 21, 10, 9 and 1. A reader cannot tell which imager fault each number means without going to the firmware documentation, and a mistyped number would go unnoticed. I want these checks to read as the named imager fault conditions they stand for, and every branch must keep the same runtime behaviour: abort, stop the job, reset to idle, or underrun handling.

When error 1000 arrives, the handler branches on evnt.ErrorRecord.FirmwareErrorCode. Codes 5 and 21 abort the job with the pen-buffer-out-of-sync message, but only if the state is Printing or ReadyToPrint. Code 10 while Configuring calls m_line.StopCurrentJob(). Code 9 while Configuring calls PrintingStopped() without stopping the job. Code 1 takes the underrun path, which also depends on the state and on StopOnDataUnderrun. All five are bare literals, and only some have comments.

The imager error codes probably already exist as named values in V4Communications.ImagerErrors. I don't want a second set of local constants that could drift from the communications layer's definitions, so I will compare against those enum members. The names I expect are PEN_BUFFER_OUT_OF_SYNC, PARTIAL_PEN_UNDERRUN, COMMUNICATIONS_BUFFER_OVERFLOW, COMMAND_EXECUTION_ERROR and PEN_UNDERRUN. FirmwareErrorCode is compared as an unsigned value, so each member gets an explicit (uint) cast instead of changing the record's type.

The main risk is a member whose underlying value differs from the literal it replaces. I still need to check the enum declaration and confirm that PEN_BUFFER_OUT_OF_SYNC is 5, PARTIAL_PEN_UNDERRUN is 21, COMMUNICATIONS_BUFFER_OVERFLOW is 10, COMMAND_EXECUTION_ERROR is 9 and PEN_UNDERRUN is 1. If any is off, a branch silently changes behaviour. The state guards and branch order stay exactly as they are. The existing comments still cite the numbers, which usefully ties each name back to its code. A test should feed each of the five codes in the relevant states and confirm the same outcome as before: abort message, StopCurrentJob, PrintingStopped, or underrun handling. Ideally it also asserts the enum values directly.